The method every screen calls to fetch its translated UI text has a name nobody can read or remember. In the paste-action code, the job search dialog, the attachment rename prompts and elsewhere, each label goes through a call whose purpose can't be guessed from its name. Reviewing or adding a UI string means looking up what that call does every time. I want the text lookup to have a clear, conventional name that says it returns display text, used the same way at every call site. The labels users see, and when they appear, should stay exactly as they are now.

Every user-facing label in `GetPasteAction` comes from one static member on `_x__x__x_xx_x__x_x`, currently called `__x_xx____xxx__xx_xx_xx`. Each call passes the result of `Decode(...)`, an integer, and `false`. The integer is 0 almost everywhere. In the file-paste branch it is 0 when `files.Length == 1` and 1 otherwise, so it probably selects a singular or plural form. The same lookup builds the image-paste label, the URL-paste label, the empty-clipboard default, and the screenshot file name passed to `_xx___xxx_xx_xxx__x_xxxx`. The name says nothing about any of this, and that is the whole problem. Anyone reading these lines has to work out on their own that each one fetches localized text.

The fix is to rename the method to `GetText`, the name that gettext-style libraries use for this kind of lookup, and update every caller. I'm not adding a descriptively named wrapper that forwards to the old method. That would leave two entry points for the same thing, and the unreadable one would keep turning up in new code. One method with one clear name is easier to keep consistent. I'm also keeping the parameter list exactly as it is. The `Decode` arguments, the integer, and the trailing `false` all stay the same, so each call site changes only in the method name and the returned strings can't change.

The callers are spread out and written in different ways. Here the class is used by its short name. The attachment rename code and the other override methods reach it through the fully qualified `WelreLio.____xx__x__x__x__x._x__x__x_xx_x__x_x` prefix. `JobSearchDialog` uses it in field initializers (`_filterAll`, `_filterRemoved` and the rest) as well as in method bodies, including a progress title and the results header text. A text search for the old name should find all of these. Other files change too, so I'll rely on the build to flag anything the search misses. I also need to check that `_x__x__x_xx_x__x_x` doesn't already have a member called `GetText`, possibly with a different signature, that would clash or be picked by overload resolution instead.

Edge cases are mostly about behavior staying identical. Several calls pass `Decode("", "")` or an empty first argument. Those must reach the renamed method exactly as before, because whatever it does with an empty or odd key is unchanged. The integer argument of 1 in the multi-file branch and in a few overrides elsewhere has to stay 1. Swapping it by accident would show the wrong form of a label. The `handler` delegates and the `beforePaste` call order inside `GetPasteAction` aren't affected by this rename and should stay as they are.

Besides compiled calls, the old name may be used by string somewhere. Reflection, a serialized reference, or a tool that extracts translatable strings by method name would all miss a rename. Those would fail at runtime or quietly stop collecting strings, not fail at build time. Extraction tooling especially needs a look, because a name like `GetText` is usually what such tools search for. After the rename they may start picking up these call sites when they didn't before.

For tests, the main thing to lock down is that the visible text is unchanged. I'd call `GetPasteAction` with each clipboard state: text, image, one file, several files, and a URL. Then I'd check that `label` matches what the same key and integer give through the lookup, and that the one-file and several-file cases still differ. A direct test of `GetText` with the integer 0 and with 1 on the same key would cover the plural path. A clean build across the whole solution confirms no caller still uses the old name.